The PC options menu does not do anything with video settings yet. Opening it shows neither the saved resolution nor the saved fullscreen state, and pressing Apply changes nothing. Players need Apply to set the chosen resolution and fullscreen mode and keep them, and the menu should show those saved choices when it next opens.

Right now `OnEnable` and `ApplyVideoSettings` in `MenuOptionsPC` are empty. `ToggleFullscreen` flips `_isFullscreen`, but nothing reads that value. When the menu opens, it should fill the resolution list through `LoadSupportedResolutions`. It should then read width, height and fullscreen from PlayerPrefs, falling back to the current `Screen` values. It selects the last `Screen.resolutions` entry whose width and height match and sets `ListResolutions.value` to that entry's `ToString()`. If nothing matches, the list keeps whatever value it already had. The toggle sprite is set from `_isFullscreen`.

On Apply, I look up the `Resolution` in `itemData` at the index of the current value in `items`. I call `Screen.SetResolution` with it, then write all three keys and call `PlayerPrefs.Save`. This relies on `LoadSupportedResolutions` keeping `items` and `itemData` in the same order, with each item label equal to `res.ToString()`. I still need to check that. If the value is not found, `IndexOf` returns -1 and the lookup will throw. A test should check that after applying and reopening the menu, it shows the saved resolution and fullscreen state.